When the host sends a pod-leave to a client whose copy of that supply pod is not yet ready to leave (still landing, or otherwise not waiting for access or opened), the client drops the message. Its pod then never leaves and stays in the world out of sync with the host. The client should keep the leave and apply it once its pod is ready, so both sides end with no pod.

Right now ApplyPodLeave gives up silently in three cases: the id is already in PodLeft, the pod is unknown or no longer alive, or its state is neither eWaitingAccess nor eOpened. The first two are final, and dropping the message is correct for them. The third is only temporary. The host decides the pod leaves once everybody has used it, and that can happen while the client's pod is still in an earlier state, for example when the client is the last to use it. The client's dispatch loop treats the message as handled anyway and increments _stPodLeave, so the pod is stranded for good.

I'll have ApplyPodLeave return whether the message is finished: true for the already-left, missing or dead cases and after a successful exit, false only for the not-ready state. In the client loop, a false result puts the message back into Queue at the current position and advances the index past it. It stays pending and is retried on a later pass without blocking later messages in the same pass. I still need to check that the loop's removal and indexing work the way that insert expects. _stPodLeave should count only finished leaves. The host-side caller can ignore the result. A test should cover a second pod that the host opens first and the client uses last, then check that the host logs the pod as used by everybody and both sides end with an empty pod list.